The Mode 9 INFOTYPE printout shows the INFOTYPE number wrong. Instead of a three-digit, zero-padded value, each number comes out with a stray "3" after it. The value should read as a zero-padded three-digit number so the output is correct and lines up.

The header line in the Mode 9 INFOTYPE output formats ucINFOTYPE with ToString("03"). In .NET that is a custom numeric format. The '0' is a digit placeholder and the '3' is a literal character, so an INFOTYPE of 2 prints as "23" and 12 as "123". That is misleading, because the value looks like a different INFOTYPE. The intent was clearly zero-padding to three digits. The standard "D3" specifier does that for integer types, giving "002" and "012". The custom format "000" would also work, but "D3" states the intent more directly.

ucINFOTYPE is probably a byte, and "D3" is valid for it. Values up to 255 fit within three digits, so no value prints wider than three characters. The ECM prefix built with globals.szOBDIIECMFormat and the appended szINFOTYPEName stay as they are. A test should pin single-digit, two-digit and three-digit INFOTYPE values, for example 2, 10 and 255, and check that they render as "002", "010" and "255" in the output line.